The render tests build their own command pool and buffer, render pass, framebuffer, render-pass begin and clear colours inline, with the format and final layout fixed for reading pixels back. A new test needs to present a cleared image to an X window through a swapchain, and it needs the same setup but with the surface's format and a layout suited to presenting. Copying that block of Vulkan boilerplate into a second test class would let the two drift apart. The setup should be shared so both tests build passes, framebuffers and command buffers the same way, and the render tests must behave exactly as before.

Right now `RenderTests` does all of its Vulkan setup by hand. Its constructor fills in a `VkCommandPoolCreateInfo` with the reset-command-buffer flag, creates the pool, then allocates one primary command buffer. `CreateRenderPass(subpassCount)` describes a single colour attachment with format `VK_FORMAT_R8G8B8A8_UNORM`, clear on load, store on write, and final layout `VK_IMAGE_LAYOUT_TRANSFER_SRC_OPTIMAL`. It sets up two identical subpasses on the stack and one colour-output dependency from subpass 0 to 1, creates the pass, then builds a framebuffer over `targetView` at `Size` by `Size`. `BeginDraw` fills in a `VkRenderPassBeginInfo` clearing to blue, and a private static `Colour` builds a `VkClearValue` from four floats.

The need comes from the presenting test I am adding. It opens an Xlib window and creates an Xlib surface. It picks the first format the surface reports and then has to render into swapchain images. That means a render pass whose format comes from the surface, not the hard-coded RGBA8, and whose final layout suits presenting, not a transfer source. Otherwise it needs the same command buffer, framebuffer and begin logic. The shared `Vulkan` static class already holds `CreateView` and `ColorRange`, so I will move these builders there. `CreateRenderPass` takes the device, the format, the final layout and the subpass count. `CreateView` gains a format parameter that defaults to RGBA8, so callers that pass no format keep their current behaviour.

I considered making `RenderTests` a base class or leaving a parameterised copy in it. Static helpers fit better, because `RenderTests` tracks ownership through its `destroys` list and `Keep`, while the present test manages its objects in a straight line. So the helpers only create and return handles, and each caller decides how to destroy them. For the same reason `CreateCommandBuffer` hands the pool back through an `out` parameter. The constructor still assigns the `pool` field and registers `vkDestroyCommandPool` and `vkFreeCommandBuffers` exactly as before. The helpers keep using `Assert.Equal` on each `VkResult`, which is fine because this class only ever runs under the test project.

Some edge cases carry over unchanged. With `subpassCount` of 1, `dependencyCount` becomes 0, so the dependency struct is pointed to but never read. The stack array always holds two subpasses, and only the first `subpassCount` are used. The framebuffer helper takes a single size, so it assumes a square target. That holds for the 64-pixel window and probably for `Size` here, but it is worth keeping in mind if a surface ever reports a non-square extent. The clear colour for `BeginDraw` moves into the helper call as `Vulkan.Colour(0, 0, 1, 1)`. The white clear in the attachment-clear test now uses `Vulkan.Colour` as well.

Beyond this file, the shared class gains the new builders. The present test wires them to the swapchain, and a debug-report test joins the suite using the same instance loader. Other callers of `CreateView` should still compile against the defaulted parameter, but that needs a quick look. I also need to check that nothing else referred to the removed private `Colour`.

For testing, the existing render tests are the guard. The pixel checks must still hold: white in the cleared corner, blue elsewhere, green where drawn. That shows the moved render pass, framebuffer and begin code behave identically. The present test should confirm that a pass built with the surface's format and a present-ready final layout really clears and presents to the window, read back through `XGetImage`.